In the scene built for the ban-hero window, the tabs carry no captions. The tier tabs get a Text child, but it is left empty. The four ban-mode tabs get no Text child at all. Anything that reads or shows those tabs gets blank labels. I want each tier tab to show its tier the way Core.TierTrans names it. I want the mode tabs to read "2V2", "斗地主", "身份" and "个战", in that order. Separately, the step that hides a player panel's overlay parts sits outside the block it is indented under, and it should run inside that block.

When the bans section is built, the tier tabs loop from Tier.C to Tier.SSS. Each tier tab is named by Core.TierTrans and passed through Labelled. Labelled ensures the button has an Image and adds a "Text" child holding a TextMeshProUGUI, but it never sets any text. The mode tabs are plain NewTab calls named "0" to "3", so they get no Text child at all. The tabs therefore exist and are named, but they show nothing, and code that reads a tab's caption finds an empty string or no Text object.

The fix is a small helper that labels a tab and then writes a caption into its "Text" child's TextMeshProUGUI. I am building it on Labelled rather than duplicating its logic, so the Image and Text child stay created the same way. Tier tabs get Core.TierTrans(tier) as both name and caption. For mode tabs I add a four-entry array of mode names indexed by the loop counter. The counter stays below 4, so the array length must stay in step with it. The names stay "0".."3" because lookups probably go by index.

While I am in this file, the player-panel setup has a misplaced closing brace. The loop that calls SetActive(false) on m_Mask, m_Select, m_Link, m_Progress's object and the other parts is indented as part of the preceding block but actually follows its closing brace. I am moving the brace so that loop runs inside that block, where p and its parts were just set up. A test should check three things. Each tier tab's Text reads its TierTrans name. Mode tab i reads the i-th mode name. Those panel parts end up inactive after setup.